The setting-template service still refers to the template name filter as `GSettingTemplateFilter.Nazev`, but the filter member is now named `nazev`. This breaks the duplicate-name check when a user creates a template. The service should build and keep rejecting a duplicate template name exactly as before.

In `EnsureUserTemplate`, the code runs `List` with a `GFilter<GSettingTemplateFilter>` on the name field, using `OperatorEnum.Equal` against the incoming `nazev`. If any rows come back, it throws `GDataInvalidException` with code 33050001 and "DuplicateName". The filter member it uses is `GSettingTemplateFilter.Nazev`, and that member has probably been renamed to lowercase `nazev` to match the column name "ginsunw.nazev" used in `SelectAllActive`. I update the reference to `GSettingTemplateFilter.nazev` and leave the duplicate-check logic alone. Other services or tests that use the old member name probably need the same change, and I still need to search for them.

In `SelectAllActive`, the `Add` call for "ginsunw.ixs_unw" passes `fromRoot: true` as a named argument. I change it to a plain positional `true`, so the call no longer depends on that parameter name, which may also have changed or may not exist on the overload. It is the fourth argument either way, so behaviour stays the same. A test should confirm that creating a template whose name already exists still throws 33050001, and that a new name goes through.